When the import finishes, the client's Done reply to the TestOLEDB proxy can be lost. The proxy sends its GoodBye and closes straight away, so the reply races the teardown. Both sides should complete the Done/GoodBye handshake reliably so the proxy can finish cleanly.

Today, when the tabular importer gets Commands.Done, it builds a Done message and sends it with TrySendMultipartMessage bounded by _timeout. The comment says the proxy may already be gone. That guess is correct: the proxy calls SendGoodBye and leaves without reading anything back, so the reply is sent to a closing peer. The timeout only hides the race. I want to remove the race itself. After SendGoodBye, the proxy should wait for the client's answer with TryReceiveMultipartMessage, bounded by its _socket_timeout. The proxy then stays listening, and the client can send its reply with a plain SendMultipartMessage.

The proxy's wait stays bounded by its timeout, so a client that never answers does not hang it. On the client side, a plain send to a proxy that has crashed might block or might just queue. That depends on the socket type and its settings, which I still need to check. The file also needs the PointMap.Service namespace, probably for code elsewhere in it, so I should confirm it builds. A test should run the Done exchange and check that the proxy receives the client's Done before it closes. It should also check that the proxy still exits after its timeout when no reply comes.